The text layout code in the formula editor is hard to read because many local variables and one field have misleading or meaningless names. A field for a hit-testing fraction is spelled "radio". A local is prefixed like a member field. A GlyphInfo is called "glyphTypeface", and there are "num", "_p", "empty", "point2" and "lineLine". Anyone tracing caret placement, line wrapping or selection rectangles has to decode these first. I want the names to say what each value holds, with doc comments that match, and with no change in behaviour.

This class builds glyph-run lines, wraps text and maps points to caret positions. In several places the names hide what the code does. The field `radio` holds 0.6. Its comment calls it the fraction of a glyph's advance width that still puts the caret before that glyph, so it is clearly meant to be `ratio`. The doc comment on the point-to-index mapping also says "radio", so it has to change together with the field. The field is private, and the file is the only one changing, so I expect every use of it is in this class. The compiler will confirm that.

In the layout rebuild, a local `m_linkIndex` carries the member-field prefix. That suggests it outlives the call, but it is declared inside the method and reset to 0 each time. Renaming it to `linkIndex` removes that false hint. I need to check every place it is read or incremented, including the pre-increment in `sortLinkInfos[++linkIndex]` and the later bounds check against `sortLinkInfos.Count`. None of them may pick up the real field by accident.

The character-adding path stores a `GlyphRunTextDrawer.GlyphInfo` in a variable named `glyphTypeface`. It then compares `glyphTypeface.Typeface` to the block's typeface, which reads as nonsense. `GetGlyphInfoInDefaultFont` makes it worse. There a real `GlyphTypeface` sits next to a `GlyphInfo` called `glyphTypeface2`. I will call the GlyphInfo values `glyphInfo` in both methods. In the fallback method the local actually named `glyphTypeface` keeps its name, because it really is a typeface.

In the wrap code, `num` holds `currentLine.End`, so it becomes `lineEnd`. In `GetOtherLineNearestPlace`, `num` is the line number and becomes `lineNum`. In that method and in the index mapping, `lineLine` holds `line.Location`, the line's starting text index, so it becomes `lineLocation`. `_p` is the candidate caret point being tested, so it becomes `placePoint`. In the rectangle helper, `empty` and `point2` hold the smaller and larger corner coordinates, so `topLeft` and `bottomRight` say what they are.

I am only renaming. I am not reshaping any logic, even where the code invites it. The nearest-place search repeats the same compare-and-assign block for text and formula items. The fallback method also assigns `final_typeface` twice in a row. Folding those together would mix behaviour risk into a readability change. The hit-test boundaries stay exactly as they are, including the strict `x > curX + c * ratio` that leaves the exact boundary point to neither branch. Any fix to that belongs in its own change.

Since nothing observable should change, the proof is that the project builds and that existing behaviour holds. A test worth having, if none exists, clicks inside a glyph just before and just after 60% of its advance width and checks which side the caret lands on. It should also move the caret up and down between lines of uneven length and check the column chosen, including a line ending in a break mark. A third case builds a selection rectangle from points given in reverse order. Those tests cover the code paths whose names change.